The decimal handling in the number-to-words conversion is hard to read. Its local variables are named `des`, `lddes` and `destr`, which say nothing about what they hold. The comments explaining the leading-zero case also refer to `lddes`, so a reader has to work backwards through the code to see what is going on. I'd like these locals renamed so that the digits after the point, their parsed value and their worded form are obvious at a glance, and the comments updated to match. The output must not change at all: this is a readability cleanup only.

When `Number - n >= 0.009`, the decimal branch formats `Number` with the invariant culture and takes everything after the ".". It stores that text in `des`. If the trimmed text is shorter than 3 characters, it parses the whole tail into `lddes`. Otherwise it parses only the first two characters. It then words the whole part into `InWords` and the decimals into `destr` through `GetTens` and `GetUnits`. A leading "0" in `des` adds "point zero" before the worded decimals, because parsing drops that zero. The logic is fine. The trouble is that the names are opaque abbreviations, and the comment explaining the zero case is written in terms of one of them.

I am going to rename the locals to `decimalDigits`, `decimalValue` and `decimalWords`, and reword the comment to match. I'm deliberately not restructuring anything the code seems to invite. The same `Number.ToString(...).Substring(...IndexOf(".") + 1)` expression is recomputed several times even though `decimalDigits` already holds it. `InWords` and the decimal string are also declared on one line. Tidying either would touch behaviour-adjacent code, for example trimming versus not trimming before parsing. That is better done as a separate step. Keeping this pass to renames makes it easy to check that nothing moved.

All three are locals inside this block, so nothing outside needs to change. I only need to catch every use: the declarations, the length check, both parse assignments, the line that words the decimals, the leading-zero test, both `res` assignments, and the comment text. `InWords`, `n` and `res` keep their names. The existing edge cases stay exactly as they are: a single decimal digit, a tail longer than two digits being cut to two, and a leading zero being spelt out.

A test should pin the output for a few representative inputs before and after the rename. 5.05 should give "point zero five". A value with two non-zero decimals and one with more than two decimal digits should each produce the same words as before. A whole number, or a fraction below the 0.009 threshold, should still follow the else path. If all of those match, the rename is behaviour-neutral.